Across the test suites, almost every test begins by loading GameScene and then stepping the host two frames so that the terrain chunks are shown and their pads have started. That two-line opening is copied into engine, attitude, orbit, docking, HUD, terrain, section and drill tests. Nothing states why it is two frames. I want one shared, named way to "start the game" that carries this meaning, so tests read clearly and the frame count lives in one place.

Today each test calls Play.load("GameScene") and then Host.Step(2) before it asserts anything. This includes the engine tests and the attitude tests, and also helpers such as landOnPad in the drill tests. The two steps matter. Probably the first frame shows the chunks around the lander and the second starts the landing zones on them, because tests right after this look up "Terrain/Chunk 0/LZ 0" and count the terrain's children. The number lives in nineteen places with no comment. If scene startup ever needs one more frame, every copy has to change, and a missed one would fail in a confusing way.

I'll add a small static helper on Play, next to load. It loads GameScene, steps two frames, and carries a comment saying what those frames are for. Then I'll replace every pair with it. I'm not changing load itself to step frames, because other scenes use it and the HUD test loads MainMenu through the restart path, where extra stepping could change what it checks. The debug/restart test reloads GameScene after going to the menu, so that second load switches to the helper too. Behaviour should stay the same. The existing tests already pin it: mass 1200 right after start, twenty terrain children, pad lookup. The check is that they all still pass unchanged.